When a directory move or copy is refused because the source and destination paths are the same, the service still wipes the destination, so the user's existing data there is deleted. A rejected request should leave the destination exactly as it was.

Today the transfer method wraps everything in one try block. The stage is reported and the argument guards run inside it, before the destination is emptied. The general catch handler, which catches anything except CleanupDestinationDirectoryFailedException, calls CleanupDirectory(destPath) unconditionally. So when validation throws IdenticalSourceAndDestinationDataPathsException, the handler treats it like a failed copy and deletes the destination. When source and destination are identical, that is the user's own data. The cause is that the cleanup does not know whether the destination has been touched yet.

I'll add a local flag, destinationPrepared, and set it just before the CleanupDirectory call that empties the destination. The catch then cleans up only when that flag is true. Moving the guards out of the try would also work, but it would change how stage reporting and the exception handling wrap them. A flag is smaller and states the intent directly. Once the flag is set, cleanup on failure behaves as before. The test moves _source to _dest, with a keep.txt already in _dest, and checks that the exception is thrown and the file survives.